The names for mobile device message types do not match across the business layer. The same response goes by different enum names in different places: the lockdown reply is "Lockdown" in one file and "LockDownAccess" in another. Some names point at a different message than the one they carry: the patient-record name decodes into a patient update response, and "Log" decodes into a service log response. This makes the dispatch code hard to read and easy to wire up wrongly. Every request and response type should have one consistent name that mirrors the message class it stands for. Runtime behaviour must stay exactly as it is.

In this file, incoming server data is handled in two places. The first takes a JSON string: it calls MobilityServerDataFormatter.ExtractResponseType, switches on the MobileDeviceResponses value it gets back, and deserializes into the matching class, such as MobileLockdownAccessResponse, MobileSettingsResponse or MobilePhysioDataResponse. The second does the same from an XmlReader, using each class's FromXml. Each case then either hands the result to a dedicated Process method (lockdown, settings, auth, identify, assign beds, subscribe, log) or publishes it on _responseMessageSubject. For an error response, the XML path also adds the result to errorList.

The trouble is in the enum member names the cases switch on. This file uses Lockdown, Settings, Subscribe and GetPhysioData. The code that later routes the published responses uses LockDownAccess, AcknowledgeSettings, AcknowledgeChangePassword and PhysioData for what should be the same responses. Some names also point at the wrong thing. GetPatientRecord deserializes into MobilePatientUpdateResponse, Log into MobileServiceLogResponse, and MobileError into MobileErrorResponse. Reading a case tells you little about which class it will produce. The request enum has the same problem: the demo server matches GetPatientList against what is really a get-my-beds request.

I will rename the members of both MobileDeviceResponses and MobileDeviceRequests so each is the message class name without its "Mobile" prefix, apart from AuthenticateResponse and IdentifyResponse. That gives LockdownAccessResponse, SettingsResponse, SubscribeToBedsResponse, PatientUpdateResponse, ServiceLogResponse, ErrorResponse, and the matching request names. I considered keeping the old names as aliases, or adding a lookup from type to class. Either would leave two vocabularies in place, and the point is to end up with one. Renaming is mechanical, and the compiler finds every site I miss. The case bodies stay the same: same deserializer, same Process call or OnNext, and the XML error case still fills errorList.

The main risk is the wire format. I need to check how ExtractResponseType turns the server's type string into an enum value, and how outgoing request types are written. If either side parses or emits the enum by member name, for example through Enum.Parse, ToString or a serializer that writes names, then renaming changes what is sent and accepted. In that case the on-wire strings have to be pinned through an explicit mapping or attributes. The underlying numeric values must not change if anything stores or sends them as integers. Any default branch for unknown types should keep working as it does now.

Beyond this file, the same renames reach several other places. They include the response-routing switch (lockdown, settings, auth, identify, change password, beds, physio, patient update, acknowledge alarm), the demo server's request matching and canned-response selection, and the physio streamer check on PhysioData. The XML switch here continues past the acknowledge-alarm case, so its numeric-controls, save-wavestrip and change-password cases need the same treatment as the JSON switch. Any tests or demo data files that refer to these names also need a look.

A test should feed one sample message of each type through both the JSON and the XML path. It should confirm that ExtractResponseType returns the renamed member and that the dispatcher produces the expected response class on the expected subject or Process method. If type names are ever serialized, a round-trip check should confirm the wire strings are the same as before. The demo server should still return the right canned file for each request type.